Asking a peer that accepts the connection but never replies can hang indefinitely, even though a timeout is passed to the ask. A silent or stuck peer should make the ask give up at roughly its timeout and report no answer, so syncing does not freeze. The serving side should likewise stop waiting on a client that never sends its request.

Frames are read through Fill on a NetworkStream with a CancellationToken. A pending socket read does not heed that token, and ReceiveTimeout probably applies only to synchronous reads. So when the peer stays silent, the read never returns and the caller's timeout has no effect. Wrapping the read in a race against a delay would let the caller return, but the read would stay pending on an open socket. Instead I make Fill register s.Close on the token, so cancelling actually ends the read. On the serving side, ReadFrame gets a token linked to ct that cancels after client.ReceiveTimeout, so a silent client is dropped too. Closing the stream probably surfaces as an ObjectDisposedException or IOException instead of an OperationCanceledException, so how callers handle that still needs a look.

For the test, I start a TcpListener on loopback port 0 and never accept. The connection still completes through the backlog, so nothing is ever sent back. I call PeerSync.AskOf with a 1000 ms timeout, require it to finish within 10000 ms, and require it to return null.